In the pivot report, subtotal rows do not get the custom recomputed values and the percent column that grand-total rows get. Subtotal rows should show the same recalculated figures and a correct percent as the grand total does, so per-group summaries match the overall figures.

The custom display handler already enters its outer branch for both GrandTotal and Total row value types. Inside it, though, the recalculation is guarded to GrandTotal alone. That inner block resets tempsumdouble, builds a drill-down data source and formats the "obtained", "total" and "percent" cells. The result is that Total (subtotal) rows skip it and fall back to the default summary, so they have no sensible percent. The simplest fix is to widen that inner condition to include Total, mirroring the outer check, rather than restructuring the branches. Because the drill-down source comes from the event args, each subtotal row works over its own group's records.

The percent cell reuses summaryobtained and summarytotal stored by the earlier cells. It only works if those cells are formatted first within the same total row, so I update the comment to say that. A zero total still gives Infinity or NaN. A test should check that a subtotal row's percent equals obtained/total for that group, and that the grand total is unchanged.